The MTK flashing control and the main window still refer to status and state names that no longer describe what they mean. The MTK download states read like raw flash-tool return codes: a fatal DA error, a DLL jump, a boot start. The driver-install and operation states have long, unclear names. Now that these states are being reworked into plain stage names, this control needs to follow, and it must still build despite the new name clashes. The flow must not change: the root/flash polling, the retry prompt, the countdown and the finished screen all need to behave exactly as before.

Today the control drives the MTK root and flash flow from `this.status`, which `timer_mtk_root_Tick` writes. The switch there treats `STATUS_OK` as "keep flashing the ROM" and resets the title and `m_nDATicker`. It treats `STATUS_DLL_JUMP_OK` as waiting for the phone, with the SDK 16 and Galtetia checks. `STATUS_DA_FATAL_ERR` stops `timer_mtk_root`. `STATUS_BOOTSTART_OK` stops polling and moves `mtk_flash_step` to WAITPHONESTART. `STATUS_DA_SYNC_OK` runs the DA VCOM countdown. The install timer checks the fatal-error value to show the retry dialog. On retry it restarts the download, sets the step to PUSHFINISHED and seeds the status with the jump value. When the flow completes, `Const.OperatePhoneState` is set to `FlashOverFromToolkit`.

The problem is that these names describe the tool's return codes, not what the UI is waiting for. `MTKDownloadStatus` is being redefined as a set of download stages, so every reference here has to move to the matching stage. The mapping follows what each branch already does. The "continue flashing" branch becomes downloading. The waiting-for-phone branch becomes waiting for the device. The fatal-error branch becomes failed. The branch that ends polling becomes finish. The countdown branch becomes waiting for the DA VCOM port, which fits the comment tying it to DAVPORTTIMEOUT. The retry path has to seed the waiting-for-device stage, because that is the branch the old jump value reached. Otherwise the restarted download would skip the SDK checks. The final operation state becomes a plain "done".

I am keeping this a rename and not folding branches together or adding new stages. The bodies of the branches, the timers they stop and the step strings stay the same. Any change in behaviour would be mixed up with the renaming and would be hard to review.

New namespaces now bring in clashing names. A `DeviceSpecific` namespace is being imported here. A separate `PhoneInformation` namespace under the Operation plugin also holds a `GetPhoneInfo` class. So `ADBCommand` and the `PhoneInformation.SystemConnectedPhones.Current` prefix probably become ambiguous. I could fully qualify every call site, but there are many `PhoneInformation.SystemConnectedPhones.Current` uses. Using-aliases that point `ADBCommand` and `PhoneInformation` at the Core namespaces keep every call site as it is. The main window gets the same `ADBCommand` alias for the same reason.

The main window also switches `ADBDriverInstallState` to the new names, and the mapping follows its comments. The old "with non-driver" value, set when no driverless device is found, becomes no devices, and the five-tick give-up counter on it stays. "With non-driver and wait install" becomes installing. The success value becomes plain success. Anything else that compares `OperatePhoneState` against the old flash-over value still needs a look, since it must now expect the new done value. I should also grep for leftover `STATUS_` members of `MTKDownloadStatus`. Code that turns the helper's status into the enum probably matters most, because a wrong stage there would send the switch down the wrong branch without any error.

A test should pin the status-to-branch mapping. Failed must stop the root timer, and in the install tick it must bring up the retry prompt. Choosing retry must leave the step at PUSHFINISHED and the status at waiting for the device. Finish must stop polling and set WAITPHONESTART. Waiting for the DA VCOM port must start the countdown as before. Completing the flow must set the operation state to done. On the driver side, no devices must still need five consecutive ticks before giving up.